The radar quietly hides setup mistakes. If a player without a ComponentFinder is assigned, or no arrow prefab is set, it just shows nothing or falls back to the player's own heading. These mistakes should fail loudly so they get fixed, not go unnoticed.

The method that assigns a new player sets both player and heading to it. It looks up ComponentFinder only when newPlayer is non-null, and switches heading to LookControlHorizontal only when both exist. The arrow refresh also skips everything after clearing shownArrows unless arrowPrefab is assigned. Every player should carry a ComponentFinder and the prefab should always be wired up, so these guards only mask broken configuration. A missing prefab produces an empty radar with no error. A missing finder quietly uses the wrong heading transform. I want both cases to break visibly, so I drop the guards and do not add logging around them.

The edge case is that passing null as the new player now throws a NullReferenceException. I still need to check callers to see whether any of them clear the radar that way. If they do, they need another path. I keep the null check on player in the refresh, because an unassigned player is a legitimate state there. A test should pin three things: a player with a ComponentFinder and a LookControlHorizontal ends up using that as the heading; a player without a ComponentFinder throws; and a refresh with no prefab assigned no longer silently does nothing.